The board code still treats `cGlyph.eType.order` as the point where ordinary element glyphs end and special glyphs begin. The glyph type list has been reworked alongside other enum changes across the project, and `order` is probably no longer a reliable boundary. Board logic should classify glyphs against the actual end of the element types, so copying and random replacement keep working and the code builds against the current enums.

Two places on the board rely on the element/special split. When a glyph is copied in a direction, `targetGlyph` is dropped if it is a special glyph (type at or above the boundary) with `mInvalid > 0`. When replacement glyphs are chosen from `replaceGlyphRoot.mLinks`, a link is taken only if it is not already in `zGlyphList`, its type is below the boundary, and the root is not `mbBlind`. Both checks use `order` as that boundary. Elsewhere the project now sizes per-glyph arrays from `numElementTypes` (e.g. `cConstants.NumGlyphs`), so that sentinel is the one value that is by definition the count of element types. I'm switching both comparisons to it rather than picking some other named special glyph, which would silently break again if special types get reordered.

The two checks must use the same boundary, or replacement could pick a glyph the copy path treats as special. I should search the rest of the code for other comparisons against `order` and give them a look. A test should pin down that an invalidated special glyph next to the first glyph is not copied while an element glyph is, and that random replacement never selects a link whose type is at or above `numElementTypes`.